The deferred image export for a graphic object casts the presenter to IGraphicPresenter before it calls ExportImage. The cast is noise and makes the closure harder to read. The export call should stay the same, with the same PNG encoder, bitmap format, 96 dpi and byte[] result, but written plainly.

The GraphicObject gets a lambda that the printout calls later. Inside it, graphicPresenter is cast to IGraphicPresenter, and then ExportImage(ImageEncoders.Png, ImageExportFormats.Bitmap, 96) runs, with the result taken "as byte[]". The same variable is already used directly elsewhere in this block: graphicPresenter.AreaSize feeds the width, and ProviderHelper.GetHeight takes it for the height. So the declared type probably exposes ExportImage as well. If so, the cast adds nothing.

I'll drop the cast and keep everything else. The comment about lazy export and the closure keeping the presenter alive still holds. One thing needs checking first. If the concrete type implements ExportImage explicitly, or has its own method with the same signature that hides it, then calling through the variable could fail to compile or bind to a different method. I'll confirm the declared type and its members before changing it. A printing test should check that the exported bytes are a non-null PNG and that export only happens when the bytes are requested.